The console test host can click, select, fire events and print the document, but it has no way to drive the add-in's export filters. I want a console command that exports the current document to a given file, so export behaviour can be exercised without the real application.

The command loop in MmHost switches on the first word. "print" dumps the document through MapFile.Print, "quit" runs the shutdown sequence on the add-in, and anything unrecognised prints a usage line. Export filters are probably registered on host.ExportFilters by the add-in, but nothing in the console reaches them. That gap is why exports can't be tested from here. I'll add an "export FILE" case. It takes the extension from Path.GetExtension on words[1] and strips the leading dot. Then it picks the filter in host.ExportFilters whose Extension matches, and reports "exported FILE" or "export failed" based on the bool from Run(document, path). I'll also add the command to the usage line.

Matching on the extension keeps the command to one argument, so the user never has to name a filter. A few edge cases remain. If no filter matches, First throws, and so does a missing argument indexing words[1]. The comparison is also case-sensitive, so I still need to check how filters register their extensions. A test should check that a registered extension gets routed to its filter, and that the success and failure messages match Run's result.